Two problems in the scope data and settings code. Exporting channel data to CSV deletes the existing target file before the new content is built, so if anything fails while assembling the rows, the user's previous file is gone and nothing replaces it. Clearing the saved logo selection in the current user's registry key grants the user full control but wipes every other permission entry on that key. Both should leave existing data and permissions in place, changing only what is needed.

In the CSV export, the method checks that `cGarrorioCom.ListeRCio` has entries and that `Myscope` is set, then calls `File.Delete(datei)` immediately. Only after that does it build the header from each `LiRCio` name and the data lines from the channel values. The whole block sits in a try with an empty catch, so an exception while building `lines` is swallowed silently. The old file is already deleted by then. I will move the exists-and-delete check to just before `File.WriteAllLines`. A failure while building then leaves the old file alone. A test should force an exception mid-build and check that the existing file still has its old content.

The registry routine creates an empty `RegistrySecurity`, adds one `RegistryAccessRule` giving the current user FullControl, and then calls `SetAccessControl` on the opened key. Because the security object starts empty, this replaces the key's ACL with that single rule and drops whatever entries the key had. The fix is to open the key first and take its current ACL with `regKey.GetAccessControl()`. I add the rule to that and write it back, so existing entries stay.

The same fresh-`RegistrySecurity` pattern also appears where the `lab` value is written. It needs the same reordering, `GetAccessControl` on `key1` before `AddAccessRule`, so both paths behave alike. One edge case: `OpenSubKey` returns null if the key does not exist. The null reference then happens at `GetAccessControl` rather than at `SetAccessControl`. I still need to check how each caller handles that. A test should check that an entry already on the key is still there after the routine runs, and that `lab` is deleted.